The project-open routine is cluttered with old internal tracking codes such as "ID120702_23", "ID110927_74" and "ID110907_88". They sit in a trailing comment, a region title and a doc-style comment, and they mean nothing to anyone reading the code today. I want them stripped so the comments and region names read cleanly, with no change at all to behaviour.

The method decides whether the user has to pick a folder from whether projectFileLocation is empty, then runs the "Selecting Project Folder" region. That region calls ProjectSelectFolder with a delegate that skips the sync check when the sender is a Controller and RemoteWindows is empty. Four spots carry bare tracking IDs: the trailing comment on the selectFolder assignment, the same ID on the if (selectFolder) check, and the prefixes on the region title and on the first line of the /// comment inside the delegate. Nothing in the file explains these IDs, so they only add noise.

I will delete just the ID tokens and their dash separators and keep the descriptive text, so the region keeps its name and the delegate comment keeps its explanation. I considered rewording the comments more broadly, but that risks changing meaning with no gain. Because this touches only comments and a region label, the compiled code is the same. A test adds nothing here; I only need the file to build. The same IDs may appear in other files too, which I should probably check separately.